The meeting business class in ZalvoLio.Business.OA no longer builds against the current framework. It looks up the principal's name through a helper that is probably no longer available in that form. It also spells the background-task enums with a BehindTask prefix, which probably no longer resolves. Meeting saves, reminders and the queued MeetWaitEdit task must keep working as before, with code that compiles against the updated framework.

This file builds the reminder text in two steps. It gets the creator name with UtilityManager.GetEmployeeProperty<string>(meet.PrincipalTypeID, "Name"), then gets the room name from MeetRoomManager. Later it queues a BehindTaskInfo using BehindTask.BehindTaskType.MeetWaitEdit and BehindTask.BehindTaskStateType.Wait. Related files are already being moved onto ZalvoLio.Frame.BehindTask with unqualified BehindTaskType and BehindTaskStateType.Wait, so I follow the same pattern. I add that using directive and drop the BehindTask. qualifier, and the task values stay MeetWaitEdit and Wait.

For the name lookup I call new UtilityManagerDAL().SelectEmployeeAttr(meet.PrincipalTypeID, "Name") and cast the result with as string. A sibling file uses EmployeeManager.GetEmployeeInfoByTypeId(...).Name instead, but that throws if no employee matches. With as string, a missing or non-string value gives null, which probably just leaves the reminder text without a name. I still need to check what SelectEmployeeAttr returns for an unknown id. RemindInterval.Value and MeetRoomId.Value still throw when those values are null. A test should save a meeting with reminders on and check two things: the creator name appears in the reminder, and a MeetWaitEdit task is queued in the Wait state with the meeting id and ErrorCount 0.